The Enemy_Ghast targeting code is hard to read. The nearest-target search and the IsTheSameWay helper use opaque names like num, array and gameObject, and they spell out base.transform where plain transform means the same thing. Other enemy and manager scripts are being tidied the same way. I want these parts cleaned up so the code reads like ordinary hand-written Unity code. Targeting behaviour must stay exactly as it is, so the cleanup carries no gameplay risk.

Today the ghast loops over PlantAndPlayer once IsTheSameWay reports a candidate in its lane. For each object it keeps the one with the smallest squared distance that is ahead of it on x and within one unit on z, and stores it in finalplant. The logic is fine, but the names hide intent. The array is assigned to a pointless local called array, the running best is num, and the loop variable is called gameObject, which shadows the component's own gameObject property and is easy to misread. I'll iterate PlantAndPlayer directly and rename things to go, diff, curDistance and distance. I'll also use Mathf.Infinity rather than float.PositiveInfinity, since in Unity these are the same value. Inside IsTheSameWay, num is really a found flag, so I'll name it count.

I'm deliberately not restructuring anything. I'm not switching to sqrt distances, returning a bool directly from IsTheSameWay, or merging the lane check into the loop, because any of those risks subtle behaviour drift. Every comparison stays strict, including the z ±1 window and the x > 0 requirement. Dropping base. is safe because this class inherits from MonoBehaviour, so transform already refers to the same object. A check should confirm that the same target is picked for a fixed set of plant positions, including ties and objects exactly one unit off in z.